The share-flow test hard-codes the game title "KleptoKats!!" as the first field of the share output. Any rewording or localisation of that title breaks the test, even though the behaviour it checks is fine. The assertion should still pin down the share message text and image size but accept whatever the leading title field is.

Today the test clicks QuestionBox CallYesAction and waits. It expects the output to hold a permission grant line for WRITE_EXTERNAL_STORAGE. It then matches a line of the form "[share] KleptoKats!! | <message> | image 720x1280", where the message starts with either "Look what my cat" or "My room keeps". The title is a literal, so the test depends on branding text rather than on share behaviour. In other tests that change alongside this one, the GameCenter leaderboard id is no longer pinned and is replaced by Scores.Values.Single(). I'll keep this test in that spirit: assert structure and content, not configuration strings.

I'll change the first field to a wildcard, ".*", inside the regex. The message alternation and the "image 720x1280" suffix stay exactly as they are. The permission assertion, the Play.Logged("Share") check, and the room share check against Sheet1.Rows[9]._EN also stay unchanged. One edge case is that ".*" could in principle span a " | " separator. That is acceptable here, because the message alternation and the image size still anchor the match.